When a chain of conditional tasks is closed with End() and the last task is a plain, non-conditional task, End() does not handle it correctly. Today it probably fails or wrongly folds the plain task into an else branch. A plain task at the end should close the conditional chain and stay unconditional.

End() loops while the task before the last one is an IConditioFormTask. Each pass calls False on that task and passes it PopLast<IConditioFormTask>(), moving the last task into its else branch. The loop only checks the next-to-last task, so a plain task sitting after a conditional one still gets popped. It is popped as a conditional type, which probably throws or misbehaves for a non-conditional task. Even if the cast succeeded, the plain task would be wrongly attached as an else branch.

I'll extend the loop condition so both the last task and the next-to-last task have to be conditional, using HasLast<IConditioFormTask>(). Once that holds, the popped item no longer needs the typed pop, so a plain PopLast() is enough. It should still match what False accepts, and I need to confirm that. A chain A, B, C still nests as before. A, B followed by a plain D leaves D as a separate unconditional task, and A does not take else B. Tests should cover both shapes, plus a lone conditional task and a lone plain task.